In the touch-drag camera rotation of TouchScriptNavy, the divisor that converts finger movement into rotation is a local named `a`. Readers cannot tell what it means. The local should get a name that says what it is, so the sensitivity is easy to tune, and behaviour must stay exactly the same.

Right now the drag deltas `sx` and `sy` are divided by a local `a`. It is 7 when `Camera.main.fieldOfView` is above 30 and 10 when it is below 30. The results are added to `rotationX` and `rotationY`. At exactly 30 neither branch runs, and the comment already says that. The value is really how many pixels of finger travel make one degree of rotation, so a larger value means slower turning when zoomed in. A one-letter name hides that. I am renaming the local to `pixelsPerDegree` only.

I am not pulling the two values into fields or constants, and I am not merging the branches. Either would go past a pure rename, and the exactly-30 gap has to stay as it is. The local is used only inside this block, so nothing else needs to change. A test would just confirm that the rotation deltas for a given drag are the same as before for fields of view above, below and equal to 30.